Across the generated SDK type classes, the EbxClassMeta and EbxFieldMeta attribute arguments are cluttered with explicit (ushort) and (byte) casts. That noise hides the offsets and sizes maintainers have to check by eye. Strip the casts so the numeric metadata reads plainly, without changing any value.

Right now AvoidanceBehaviourBaseData declares EbxClassMeta((ushort)50, (byte)4, (ushort)12, ...), and its ObstacleMaterials field uses EbxFieldMeta((ushort)72, 8u, ...). The casts tell the compiler nothing it doesn't already know. The literals are compile-time constants that fit in ushort and byte, so C# implicitly narrows them to the attribute constructor's parameter types, provided those parameters are really typed that way. I still need to confirm the constructor signatures and check that no overload exists that a bare int literal would bind to instead. The underlying problem is readability. With a cast on every argument, the offset and size numbers are hard to compare against the doc comments, such as the 8-byte base growing to 12.

I'll do this as a mechanical sweep across every affected class: InputFilterBaseData, the WriteSimple* types, BasicQueryFilter, the SimpleHeliCamera* types and more. Some files write casts with spaces, like (ushort) 0 for the last EbxFieldMeta argument, and those go too. I'll keep suffixes such as 8u as they are. No value may change. The best test is to build and then confirm by reflection that the attribute values are the same as before the sweep.